When a theme's picture folder is missing from the game's install directory, the form throws while listing that theme's pictures. It should treat the missing folder as an empty theme and leave the picture list empty. The grid-drawing routine also leaks its pen and should release it.

Right now the theme-selection handler builds the path from fmParent.sCurDir and srgDirImage[viSelThemeIndBr], with backslashes turned into the platform separator. It passes that path straight to Directory.GetFiles. If the folder does not exist on disk, GetFiles throws DirectoryNotFoundException and the form breaks. I'll compute the path once and check Directory.Exists first. A missing folder then yields an empty array, so the loop adds nothing to cbImage. I prefer this to a try/catch: it keeps a real I/O error visible and only covers the expected case of an absent folder. The sibling puzzle forms probably need the same guard, plus a null check on srgFilesImage wherever a picture is loaded.

Separately, the routine that draws the grid rectangles on panel1 disposes g but never pen. I'll dispose pen just before g. A test should point a theme at a missing folder and assert that selecting it leaves cbImage empty without throwing.